In the Hopper code that gathers missing Grasshopper plugins, the local variable holding the plugin entry is named `item1`. Next to `assemblyInfo.Item1`, `Item2` and `Item3`, that name is confusing. Give it a descriptive name so the grouping logic is easier to read, with no change in behaviour.

Inside the loop that handles component names, the code looks up an existing GHMissingPluginItem in gHMissingPluginItems by PluginId equal to libID. If none exists, it builds a new one from libID and the three tuple parts of assemblyInfo and adds it to the list. It then adds componentName to that item's ComponentNames. The local is called `item1`, which reads like another tuple field next to `assemblyInfo.Item1`, so it is easy to misread which value is meant.

I'll rename it to `missingPluginItem` at each use in this block: the lookup, the null check, the construction, the add to the list, and the ComponentNames call. The local is only used in this inner scope, so nothing else has to change. Behaviour stays the same, so no new test is needed. Existing coverage of how missing plugins are grouped by libID, if there is any, should still pass as it does now.